The backing delegate for `eventUpdate_Nazwa` in `TableSZaklWspolny` has a meaningless name, `lmb`. That makes the setter and the event accessors hard to read and search. It should get a descriptive name that matches the event, as is wanted across the other table classes, with no change in behaviour.

Today the `Nazwa` setter sets `isDirty_Nazwa` to true and then, if `lmb` is not null, calls it with `this` and null. The `eventUpdate_Nazwa` add and remove accessors are marked Synchronized and combine into or remove from that same `lmb` field. Nothing about the behaviour is wrong. The field name simply says nothing. Where the name came from is unclear, and it breaks the `eventUpdate_X` / `isDirty_X` naming pattern. The other table classes use the same pattern and are getting the same rename, so I'm naming it `handlerUpdate_Nazwa` to match.

I'm keeping the explicit private field rather than collapsing it into a field-like event. The setter raises the delegate directly, and the Synchronized accessors should stay exactly as they are. The rename has to reach every use in the file: the null check, the invocation, and both accessors. The field is private, so probably nothing outside the file refers to it, though a quick search for `lmb` is worth doing. A test should confirm that a handler subscribed to `eventUpdate_Nazwa` still fires exactly once per changing assignment, and that `isDirty_Nazwa` is already true when the handler runs.